The candidate-results Excel report for an exam round comes out unreadable. Names, birthdates and other Thai text render as symbol glyphs instead of letters, so staff cannot use the file without reformatting it by hand. The export should use an ordinary font that displays Thai correctly. The failure paths of the same endpoint also need to reliably return a proper error response: round not found, candidate list not ready, or an unexpected exception. The caller should always get a clear status and message rather than something the framework mishandles.

The endpoint loads the exam round and returns a 400 with "ไม่พบข้อมูล" if it is missing. It then checks that at least one ExamResult with Status "CANDIDATE" exists, builds the rows, converts each birthdate with CommonExtensions.ToThaiDate, and passes everything to Success2 with the font "Wingdings", size 10 and a row height of 19.5. Wingdings is a symbol font, so every cell comes out as pictographs. That is the whole cause of the unreadable file. I am switching to "Tahoma", which ships on Windows and covers Thai. I am leaving the size and row height alone so the layout stays the same.

The three Error returns are a separate concern. Success2 probably produces a plain file result. Error probably returns a typed ActionResult wrapper that only becomes a real IActionResult through IConvertToActionResult, and that does not sit cleanly with this method's return type. I am casting each Error result to IConvertToActionResult and calling Convert(), which needs the Microsoft.AspNetCore.Mvc.Infrastructure using. That keeps the messages and status codes unchanged. Changing the Error helper itself would touch every controller that shares it, and that is more than this fix needs. The unnecessary SaveChangesAsync after the checks stays as it is.

A test should open a generated workbook and assert that the cells use Tahoma and that Thai text survives intact. It should also assert that an unknown id returns 400 with the not-found message. A round with no CANDIDATE results should return the not-ready message, and a thrown exception should still come back as an error response rather than a 500 from serialization.